Module checks across the drone code compare the selected mode against bare numbers such as 1 for the defibrillator, 4 for the shotgun and 16 for ping. That makes them hard to read and easy to get wrong. Each check should name the module it means, and behaviour should not change.

In DroneTargetIndicators, the revive badge logic tests `mode == 1` twice. The first test sits in the 0.05-second target refresh, which decides whether `revive` is looked up through World.Body. The second is the per-frame check that makes the REVIVE badge vanish as soon as charge or uses run out. Both mean "the defibrillator is selected", but nothing in the code says so. The same literal for the same module also turns up in the HUD, the pilot hint text and the revive audio. If one copy is mistyped, or a module is renumbered, the copies silently disagree.

I'll compare against DefibRules.Mode instead, the same way other call sites now use ShotgunRules.Mode, NeedleRules.Mode and ModuleRules.PingMode. The value has to stay 1, or the network state and saved module bitmasks would read differently. `mode == 0` here is the zapper case and it has no named constant yet, so I'm leaving it alone. A test should confirm that DefibRules.Mode equals 1 and that the badge still appears only when Affordable and HasUses both pass.